The best perfect-chain record is lost when a run beats it without also beating the stack highscore. Such a run should still keep the longer chain, so players are credited for it and the saved value matches what the best-combo leaderboard receives.

Today, when a game ends, Global compares heightCounter with localHighscore. Only if the stack is higher does it write both "Highscore" and "BestCombo" to PlayerPrefs. So a run that gets a longer perfect chain but a stack no higher than the record never stores the chain. Yet Social.ReportScore already sends bestCombo to the combo leaderboard either way, so the two disagree. The two records are independent, so I'm moving the "BestCombo" write out of the height check and leaving the "Highscore" write guarded. Tracking a separate saved combo and comparing against it would be more code for the same result, provided bestCombo already holds the best value across runs. I still need to confirm that. If it held only the current run's chain, an unconditional write could lower the stored record.

The test extends the existing highscore scenario with two more runs. The first drops at 4, 5, 6, 4, building a higher stack. The second drops at 4, 4, 4, 6, aiming at a longer perfect chain without a higher stack. After a reset, the test checks that "Highscore" is 3 and that Global.bestCombo is 2. This pins down that the chain survives a run that sets no height record.